The police test suite covers only the officer roster: it requests officers, ticks frames and checks caps. Nothing exercises the chapter 3 checkpoint behaviour end to end. I want a test showing that checkpoints go up around the player's busiest owned property once local heat reaches Watched. The property pick should only change at 06:00 the next day. The checkpoint's officers should come from the roster and bind at their posts. The native Western checkpoint should stay unstaffed. Everything should come down again when heat drops to Quiet. Without this, regressions in how these pieces fit together go unnoticed.

Right now PoliceTests builds the world scene, records how many native officers exist, and creates an OcOfficerRosterService over an Il2CppOcOfficerWorld. Its only driver is Tick, which calls _roster.Update a given number of times. The existing facts cover roster requests and the cap at which TryRequest returns RefusedCap. The checkpoint service, the chief that supplies heat, and the Harmony patch that swaps which checkpoint gets staffed are all untouched. That leaves the scenario players actually see uncovered.

To drive Chapter3CheckpointService for real I need its collaborators. Those are a host that stores the checkpoint target, a Release1ChiefService, a production activity world, the Il2Cpp checkpoint world, and the roster I already have. I will reuse ChiefTests.World and ChiefTests.Law rather than write new fakes, since they presumably already satisfy the chief's many law and world dependencies. The chief's ledger reader maps a heat dictionary to LocalPressureState with Heat set to LocalPressureRules.FloorOf(tier). Flipping _heat["host"] then moves the observed tier directly, which is simpler than pushing real pressure events through. The epoch reader returns Guid.Empty and 1, matching the observer reset. The chief world needs a temp folder for persistence, which Dispose deletes. Dispose also disposes the checkpoint service before the roster, so its officers are released first.

Time has to be coherent across everything. A small Mission class reads minutes from TimeManager as ElapsedDays times 1440 plus hours and minutes decoded from CurrentTime. It serves as the production world's canonical clock, and I also copy it into _chiefWorld.Minutes. The same class reports production activity for motelroom and dockswarehouse, with a single employee at whichever code is marked busy. A Play helper advances one game minute at a time and updates chief, checkpoints and roster in that order, so each minute behaves like a frame.

The test first marks dockswarehouse as owned and busy, calls OnLoadComplete and plays one minute. The target should be dockswarehouse with nothing managed yet, because heat is Quiet. It then marks motelroom busy and plays until one minute short of 06:00 the next day. The arithmetic assumes the clock starts at 07:00, and it should still be checked against WorldScene's starting time. The target must not move yet. One more minute and the target becomes motelroom with PickDay 1. This pins the 06:00 boundary exactly, which is the edge case most likely to drift.

Next I raise heat to Watched and play 30 minutes. There should be exactly one managed checkpoint with two officers, both Bound, each within 3 metres of its post. The roster should show two slots whose owner keys start with "checkpoint:" plus the label. For the swap patch, OcCheckpointSwapPatch.Apply is asserted to succeed in the constructor. The test checks that the native WesternCheckpoint is back under its original parent, "Western Checkpoint Site", and has no AssignedNPCs. Every roster clone's CheckpointBehaviour.Checkpoint must be a different checkpoint that lists that clone. This catches the patch staffing the native site or failing to restore it.

Finally, dropping heat to Quiet and playing 3 minutes should empty both the managed checkpoints and the roster snapshot, so teardown is prompt and leaks no officers. No production code needs to change for this. I only need the test-side Host, implementing IChapter3CheckpointHost with an Active Chapter3State, plus the Mission world, and a few extra usings for Law, Chief, Model and the Release1 world namespace.